The AI decision runtime context no longer lines up with SkillControllerContextManager. It still refers to the manager's error sentinel for skill unique ids and to its runtime id ceiling by names the manager no longer exposes, so this class fails to build. I want the context to read the manager's current error unique-id value and the current upper bound of its runtime id pool. Accepting, rejecting and resetting remote skill unique ids should work exactly as before. This matters because AI-driven remote skills depend on this class, and nothing that uses it can build until it matches the manager again.

Right now AIDecisionRuntimeContext uses two members of SkillControllerContextManager. The first is ErrorSkillUniqueID, the sentinel for "no remote unique id". The field initializer uses it, and so do the reset on each new skill, the full reset that also clears mAISkillID, and the setter that clears mAIRemoteSkillUniqueID before validating. The second is MaxRuntimeSkillUniqueID. The setter accepts an incoming id only when it is strictly greater than that value. Anything at or below it is treated as reserved for local ids, so it gets logged through HayUtil.Debug.LogError, with the valid range given as the maximum plus one up to int.MaxValue.

The manager now names these as ErrorUniqueSkillID and mGlobalUniqueSkillControllerContextIDPoolMaxLimit. The old names no longer resolve, and that is the whole cause of the break. I will point every use in this class at the new names and keep the logic exactly as it is. The comparison stays strict greater-than, and the logged lower bound stays limit plus one. I could add forwarding aliases on the manager under the old names instead, but that would leave two names for one value and invite drift. Pointing straight at the real members is cleaner.

The pool limit has an m prefix, which is unclear for something this class reads as a static member. I still need to check that it is static and accessible from here. I also need to check whether it is a constant or a mutable field. If it can change at runtime, the accepted range moves with it, and the log message and the comparison both read it live. That keeps the two consistent with each other, but it is worth knowing about. Other files are probably being updated along with this one, so I will search the project for any remaining references to the old names.

None of the surrounding behaviour changes. The id is still reset before validation, so a rejected id or an error id leaves no stale value. Passing the sentinel itself still returns early. The comment near the new-skill reset says AISkill keeps its previous value when the template id is the error id. I am not touching that path, and that comment is outside the scope of this rename.

A test should pin down a few cases. Passing the error id leaves mAIRemoteSkillUniqueID equal to the manager's error value. An id equal to the pool limit is rejected and logged. The limit plus one is accepted and stored. A negative id other than the sentinel is rejected. The full reset and a freshly built context should both report the error value for the remote unique id.